Nothing currently checks that a claim found through "Find a Claim" can be changed from start to finish. A user should be able to search for an end-to-end error claim, select it, open it for modification, change its over-paid amount and see the new amount stick. The screen should also refuse an amount on an internal error and keep the stored value. Without a check, these paths can break unnoticed.

The ETests class already drives the site through a logged-in session, using helpers like Menu, F, N, RowArg, Click and PostBack to reach pages and assert on the HTML. No test yet follows Find a Claim (AA2002.aspx) all the way through the modify screen (AA2002b.aspx?Mode=U). I want a test that searches claim E-5013 in Nov 2026 with sample type 3, selects its row in gv_ClaimList, and presses the image button ibt_Modify. That needs .x and .y coordinates, so I post them with the field name that N finds. Then it checks that the page redirects to the update mode and that the existing amount shows as 20.00.

There are two edge cases to pin down. Updating tb_OverPaid to 25 should lead to the script that clicks bt_SubmitE2EError, and reloading the page should show 25.00. Sending 30 together with cb_Internal should return the message "An internal error takes no over or under paid amount." and leave 25.00 in place, so a rejected save changes nothing. The month value comes from the option text with a regex and is HTML-decoded, so the test does not hard-code the option key.